The issue 7 slip test for the PDK port number drives the low-level PDK XML writer directly. It uses a hand-built document and a long positional argument list, so it breaks whenever that signature shifts. The port count should instead be checked where a real design is packaged and read back, and the slip tests should stay lean.

Today `PdkWriterWritesThePortNumber` in `SlipTests` builds an `XDocument` with `Definitions` and `Components` by hand. It calls `XMLWriterHelper.PDKXmlWriter` with about twenty positional arguments, reloads the file and asserts that the single `Ports` element reads "2". That ties the test to the writer's parameter order and skips the read side entirely. The export test already packages the two-port PAD50 and fetches the `PDKItem` back through `new CircuitManager().PdkDefinitions`. Asserting `packaged.Ports` equals 2 there checks the same slip from end to end. It should still fail on the unmended writer, though I need to confirm that.

Moving the test out leaves `System.IO`, `System.Linq` and `System.Xml.Linq` unused in `SlipTests`, so they go. `System.Numerics` stays because the clone test uses `Complex`. I'll extend the class summary so readers can find where the port-number check now lives in `ExportTests`.